The partial class ProtoModelSerializerCreator does not compile in its arena section. Every nested-message read calls `Read(null, reader)`. The class declares one `Read` overload per message type, so the compiler cannot pick one for a bare null. The field-header writes also use `WireType.Varint`, which does not match how the rest of the serializer names that wire type. The arena messages (challenge time resets, battle records, target changes, the repeated int list) need to build and serialize exactly as they are meant to, so the whole model builds again.

The arena part of ProtoModelSerializerCreator has a Write/Read pair per message. The Write methods emit a field header and then the value, for example `WriteFieldHeader(1, WireType.Varint, writer)` followed by `WriteInt32(result, writer)`. The Read methods loop over field numbers. For repeated sub-messages they start a sub-item, call `Read(null, reader)`, end the sub-item and add the result to the list. This pattern shows up for `t_arena_state`, `p_player`, `t_arena_battle_record` and `p_battle_record`.

There are two separate compile problems. First, `Read` is overloaded across the whole partial class, with one static overload for every proto type. A literal null converts to every one of those reference-type first parameters, so overload resolution is ambiguous. Assigning the result to a typed local does not help, because C# does not use the return type to choose an overload. Second, the wire type name. Another part of the same class spells it `WireType.Variant`: the freshly written `m_goods_upgrade_star_toc` writer, while the goods, gateway and rank serializers still use `WireType.Varint`. The ProtoBuf enum we build against probably names that member `Variant`, so I'll confirm that once in the library, but `Varint` is at least inconsistent with that new writer.

For the ambiguity, the smallest fix that keeps behaviour the same is to cast the null to the element type at each call site. Examples are `Read((proto.t_arena_state)null, reader)` and `Read((proto.p_battle_record)null, reader)`. This selects exactly the overload the surrounding list type implies, and it matches the style the freshly written `m_goods_upgrade_star_tos` reader already uses, `Read((proto.p_goods_list)null, source)`. I could rename the readers to per-type names like ReadArenaState, but that would touch every caller across many partial files, which is much more churn for the same result. I could also pass `default(T)`, but the explicit cast reads more plainly. I must make each cast match the list's element type exactly. In the methods with two repeated fields (`player_change` and `arena_state`), a wrong cast would still compile if the types lined up by accident, and it would quietly decode the wrong message, so I'll check each one against the `List<...>` it feeds.

For the wire type, I replace every `WireType.Varint` with `WireType.Variant`. On the wire this is still the same varint encoding, tag type 0, so the bytes we send do not change. The `int` fields like `result` and `record_id`, and the loop over the repeated ints, still use `WriteInt32`. The string and sub-message headers in these methods are already correct and stay as they are.

The same two patterns are spread through the other generated-style partial files: goods, gateway, rank, charge shop, and probably more that I have not opened yet. Fixing only this arena file would leave the class broken, because all the partial parts must compile together. So I'll apply the same casts and renames everywhere and then search the project for any remaining `Read(null,` or `WireType.Varint`.

For tests, I want round-trip checks on messages with repeated nested types. I'll serialize and deserialize an `m_arena_challenge_time_reset_toc` with several `arena_state` entries, and a message carrying both `player_change` and `arena_state`. Each list should come back with the right element types and values, which confirms every cast picks the intended overload. A byte-level check that field 1 of a `result` is written with tag type 0 would show the wire-type rename keeps the encoding identical.